Cancelling the folder picker on Save or Load does not reliably do nothing. If the dialog still holds a folder from an earlier use, pressing Cancel goes ahead and writes the configuration into that folder, or loads from it, as if it had been chosen. A cancelled dialog should leave the files on disk and the open configuration untouched, with no messages shown.

Right now Save_File_button_Click and Load_File_button_Click call folderBrowserDialog1.ShowDialog() and throw away its result. They then return early only when folderBrowserDialog1.SelectedPath is an empty string. The dialog keeps SelectedPath between uses, so after a folder has been picked once, Cancel leaves that path in place and the handler carries on with it. I will make both handlers check that ShowDialog() returns DialogResult.OK and keep the empty-path check as a second guard. Reading the result is the real fix. Clearing SelectedPath before showing the dialog would also lose the helpful preselection of the last folder. In Save, save_slots_data() still runs before the dialog, so slot settings are gathered from the form either way.

I will extend the existing test for opening an empty folder, since it already leaves the dialog pointing at a real folder that holds Sensors.ini. The test records that file's text, then adds a sensor in slot 3. It sets SelectedPath to the folder and clicks each button while an auto-answer presses Cancel, and asserts that no messages appear. It then checks that f.Sens_An[2].Open_Flag is still 1, so Load did not reset the form, and after closing the form that Sensors.ini's text is unchanged, so Save wrote nothing.